The progression-year count is wrong around start-date anniversaries. When the target date falls exactly on the anniversary of the start date, the result can come out one year short. When it falls in the anniversary month but on an earlier day, an extra year is added that should not be. Separately, cancelling the seniority-rates request caches an empty result for that wage scale, so later lookups show no rates. Anniversary dates should count whole calendar years, and cancelled requests should leave nothing in the cache.

The year count truncates the day span multiplied by 0.0027379092633269355, which is roughly one over the mean year length, and then adds one. On an exact anniversary, the day count times that factor can land just below a whole number, so truncation loses a year. The only correction today does something unrelated: it adds a year when toDate is in the start month but on an earlier day. That inflates dates just before the anniversary, which the truncation already handles correctly. I am replacing that branch with one that fires when day and month both match the start, and there I set the count to toDate.Year minus the start year plus one. Calendar arithmetic is exact on that day, so I prefer it to adjusting the scaling factor. Leap-day starts probably need a look, because a 29 February start only matches in leap years.

In the rates loader, an OperationCanceledException is swallowed and rankSeniorityRates stays the empty list created earlier. RefreshRankSeniorityRatesListCache then runs on every path. Because the cache only adds keys it does not already hold, that empty entry sticks for the wage scale. I am setting the variable to null in the catch and guarding the cache refresh with a null check. Real empty results and cache hits still refresh as before. I still need to check that the block calling RankSeniorityRatesList.AddRange is guarded against null as well.

Tests should cover a few dates. An exact anniversary after several years should give calendar years plus one. The day before the anniversary should no longer get the extra year. For the loader, a cancelled request should leave the cache without a key for that wage scale, while an empty successful response should still be cached.